The instrument feature classes still refer to the old names from the shared enums. These are names such as Features.Fea_Loading, ModuleStatus.Idle and the Loading_/Thermo*_ error codes. The enums have since been reworked, so those names no longer build. The loading feature and its sibling features need to follow the current vocabulary. They should still become available once their module is ready, still withhold acknowledgement for the fault families they special-case, and still refuse acknowledgement for two chips inserted at once. That keeps feature status reporting working against the current contracts.

FeatureLoading passes Features.Fea_Loading to its base. On every property change from ILoading it calls SetAvailable when the module status is ModuleStatus.Idle. In its exception handling it masks the code with 0xFFFFFF00 and compares the result against three error families: Thermo1_ACTUATORS_ERROR, Thermo2_ACTUATORS_ERROR and LoadingPutBackNct_ACTUATORS_ERROR. For those families, every sub-code except low byte 0x03 replaces the message, blocks acknowledgement and sets FBF007. Separately, Loading_CANNOT_RUN_SCENARIO_TWO_CHIPS_INSERTED makes the fault non-acknowledgeable. All of these names come from shared enums that have been reworked, so the file has to be moved onto the new members.

The mapping I'm using is Features.Loading for the feature and ModuleStatus.Initialized as the "ready" state. The three families become ErrorCodes.BaseErrorAxisLift, BaseErrorAxisBasket and BaseErrorAxisFork, and the two-chip code becomes ErrorCodes.TwoNctInsertedAtSameTime. The masking, the 0x03 exclusion and the unchecked uint casts stay as they are, because only the identifiers change. I should confirm that the new axis error bases really have a zero low byte. Otherwise the masked comparison would never match.

The pressure, robot, optical and thermocycler features get the same treatment. The thermocycler's ThermoID.Left check becomes ThermoID.TC1. The manager's per-thermocycler availability check moves to the TC1 and TC2 feature names. The comments still say "Idle" and should probably be updated to match. Tests should pin down a few behaviours with faked modules. Loading becomes available when its status is Initialized. An axis error with sub-code other than 0x03 is non-acknowledgeable while sub-code 0x03 is not, and TwoNctInsertedAtSameTime is never acknowledgeable.